On the citation filter page, changing the group rebuilds the officer list and resets the officer and location from a background thread. These are bound properties, so this can misbehave or crash. Resetting the filters should also restore the custom sort labels before the first sort entry is selected.

Right now the group-selection handler wraps RefreshOfficerAutoComplete, the CurrentOfficer assignment and the location reset in Task.Run. They run on a thread-pool thread, yet they change OfficerList and view-bound properties. Off the main thread, that change notification can throw or leave the pickers stale. I'm switching to RunOnUiThreadAsync, which the page models already use for this kind of work, so the updates are marshalled properly while the handler still awaits them. I'll also correct the comment, which currently says "off the UI thread". The case report filter page has the same pattern and needs the same fix there.

In the reset path, SortByText is set to SortTextList[0] without first calling InitFilterCustomSortTextValues. That call probably rebuilds the custom sort text values, so without it the labels could be stale after a reset. The reset should call it inside the existing non-empty guard. Tests should check two things. First, after a group change, CurrentOfficer is the current user or null when that user isn't in the group. Second, after a reset, SortByText equals the first sort entry.